The end-to-end bookmark test only covers the built-in default bookmark ("افتراضي") and the fixed surah bookmark. It never checks a bookmark that the user creates and names. Saving a named bookmark from a page, opening it from the bookmarks list, and having its stored position follow the reader's page turns are core features with no coverage today. The test should drive that whole flow. It should confirm that deleting one bookmark leaves the others in place, and that the saved position is correct in the database.

Right now the test opens the fixed list through image2.png, picks يس, goes back, opens lblBookmarks, and taps the default bookmark. It presses bntNext, goes back, and deletes the default bookmark and then the fixed one. At the end it asserts that both bookmark tables are empty. So it cannot tell whether a user-named bookmark saves, opens on the right page, or keeps its position after a page turn. The final empty check also means a bug that wipes every bookmark on a single delete would still pass.

My plan is to start the script by opening image1.png and tapping البقرة. From there I tap btnBookMark, type ب2 into txtBookmarkName, save with btnSaveBookmark, and go back twice. After that, the old flow runs unchanged, except that I open ب2 instead of the default bookmark. Those seven new steps push every step index forward by seven, so every assertion needs its index moved. The bookmarks list should show both افتراضي and ب2. Opening ب2 should land on page 2, and bntNext should move to page 3.

I add a trailing newline to the page-number checks so that "Label: 2" cannot match 20-something or 200-something. The first deleteBookMark.png tap should remove the default entry and leave ب2 on the page. At the end, the database should hold exactly one bookmark, named ب2 with position "3". That pins down that the position follows the page turn, and that deleting one bookmark does not clear the others. The fixed-bookmarks table should still end up empty.